The economy tests exercise the VIP screen and the crystal shop, but nothing covers buying a missing skill card from the hero skill tab. That flow goes from the main menu through the hero list to a hero's detail, then to its skill tab, the quick-buy window, a purchase, and the window closing. A regression there would go unnoticed, even though it spends the player's crystals and grants an item. I want an end-to-end test of it. The test should check that the card arrives, the crystal balance drops by exactly the card's price, and the client agrees with the server state.

Today the tests drive the VIP screen and the crystal shop through ScreenTests helpers like Menu, Send, Tap and Text. They wait on GameStart.RunUntil and GameStart.Find. Nothing reaches the hero skill tab. The quick-buy window (MiniItemShopUI) behind its purchase button is untested. So is the sequence it triggers: the request, the grant of item 50041 in ShopTable, the crystal deduction on PlayerData.CURRENTPLAYER.CP, and the server-side state in game.State.

Reaching the skill tab takes several screens, so I'll put the navigation in its own helper that returns the PanelHeroSkill. A later skill-tab test can then reuse it. The tricky part is picking a row in the hero list. The list is drawn in the manage sort order, but rows are probably named by index into HeroMng's unsorted list. I'll copy GetHeroList, apply RunSort with SORT_UI.MANAGE, and take the first sorted hero. Then I look up that hero's index in the original list and find the sibling row by that index name. Before touching the menu I wait until the client's hero count matches game.State.Heroes under the state lock. Otherwise the list could be built half-populated. The card and the skill tab button are wired in prefabs, so I use Send with OnDescription and OnPurchase for them. I tap the named button paths where those exist.

For the purchase itself I'll record CP right after login. Then I open the mini shop and assert that Label_Count reads "0", which is the precondition that the card is missing. I tap Button_Buy1 and wait for GetItemCount(CARD) to reach 1, adding game.Log to the failure message so a stalled request can be diagnosed. Then I wait for the window to close on its own. I read the price from ShopTable's GetShopItem(CARD).price[0] rather than hardcoding it, so the test survives table edits. Finally I check three things: client CP equals the starting value minus the price, the server holds one of the card, and the server's Cr equals client CP. The server checks go under the game.State lock like the existing access.

The test needs to pin down several things: the window opens from the skill tab, it shows the zero count, one tap yields exactly one card, and the window dismisses itself. The crystal change must be exactly the table price, with server and client balances agreeing. The only extra code change is importing System.Collections.Generic for the List copy used in sorting.